The popup dialog manager has three faults. A dialog opened while soft pause is in effect, whether delayed or immediate, ends up with the game unpaused. Opening another dialog from a dialog's callback loses that new dialog. While a notification counts down, any open dialog is shown again every frame. Dialogs should pause reliably, chain cleanly and appear exactly once.

In Show, SoftPaused is set to true and Hide is called right after. According to the comment, Hide clears the soft pause while affectSoftPause is true, and it probably resets affectSoftPause as well. So the pause is undone at once. Moving the assignment after Hide is not enough if Hide resets the flag. I'll read affectSoftPause into a local before Hide and set SoftPaused afterward when that local is true. In the close handler, the callback runs before currentDialogUI is set to null. If the callback calls Show for a follow-up dialog, that new dialog is then wiped. I'll read SelectedOption into a local, clear currentDialogUI, and only then invoke the callback. The existing comment about ordering still holds.

In Update, the early return only happens when both countdowns are at or below 0. So while notificationTimer is positive, timer keeps going down past 0. The check timer <= 0 is then true every frame, and currentDialogUI?.Show() runs each time. I'll note whether timer was positive before subtracting the frame time and act only on that crossing, instead of clamping timer elsewhere. Tests should check that SoftPaused stays true after Show with a delay and with none. They should check that a dialog opened from a callback stays current. They should also check that Show on the dialog fires once while a notification is still running.